When a carbon certificate is emailed twice from the user card, the second send runs into the PDF left behind by the first. On Mono, deleting that existing file fails, so the second email is quietly not produced. Sending a certificate again, for example for another month, should replace the old PDF and produce a second mail just like the first one.

In frmUserCard, when the target file already exists, the code deletes it before writing. It calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. If that throws, the Catch does Exit Sub and nothing is written. On Mono, the overload that takes UI options treats the path as a directory, so the delete throws and the method returns. The second send therefore quietly yields nothing, because the existing PDF can't be replaced. I plan to switch both call sites, the one on frmMain.sd.FileName and the one on fileName, to the plain single-argument DeleteFile overload. That overload deletes permanently and shows no dialog, which is what we want anyway. I'll add a comment saying why the simpler call is used. I'm keeping the try/exit behaviour as it is.

The existing test sends only one mail for July, so it never hits the existing-file path. I'll change it to send two mails in a loop, June then July, each with a date range from the 1st to the 30th. The test should check that UI.Messages is empty and that the mail folder holds exactly two directories. It should then take the greatest directory name as the latest mail and check its message header and PDF attachment. I'm assuming directory names sort in the order the mails were sent, which probably needs a look.